When an error is reported, the background log upload reads whatever the error text box holds at the moment it runs. If a newer error has already replaced it, the original error is never logged. Each run should record the exact error it was started for.

Right now bkgWorker_DoWork calls Registros.Enviar("Error", Error.Text), so it reads the control's current text on the worker thread. The worker starts with RunWorkerAsync() and no argument, so nothing ties the run to the error that caused it. If another error arrives and Error.Text changes before DoWork gets that far, the earlier message is lost and the later one may be sent twice. Reading a control's Text off the UI thread is also questionable in its own right.

The fix is to pass the local error string into RunWorkerAsync(error) and read e.Argument as string in DoWork. That is the BackgroundWorker's own way of handing data to a run, so I don't need a field or a lock. If the argument is somehow missing or not a string, the cast yields null. The empty catch around Enviar stays as it is. A test should change Error.Text after the worker starts and check that the originally passed string is the one sent.